The SQL Server task code is awkward to read. Comma splitting goes through a `Convert.ToChar(",")` call where a character literal would do, and the blob dump loop uses a meaningless variable name. This is a cleanup and should not change behaviour.

This file splits `keycolumns` and `keyvalue` with `Split(Convert.ToChar(","))`. That builds the comma character at runtime from a one-character string, when `','` says the same thing directly. Further down, the reader loop casts `reader[columnname]` to a byte array named `arr1` and writes it out byte by byte to `outputfile`. The name says nothing about the data. I'll call it `image`, since it holds the column's binary content. Both edits keep behaviour the same: the split still yields one element per comma-separated piece, empty pieces included, and the positional pairing of columns and values is untouched.

The same `Convert.ToChar(",")` pattern appears in the zip and file-list tasks and in the update task, so I'm changing those the same way. In the update task I'm also renaming `UpdateData2` to `UpdateData` at its declaration and its call site and dropping the unused `retValue`. I'm leaving the byte-at-a-time write and the missing stream disposal alone, because this pass is only about naming and readability. The existing tests should pass as they are. It's also worth confirming that "a,,b" still splits into three entries.